When salary evaluation columns are re-created, the config key is built by dropping the first 11 characters of the column name. Short names throw and end up in the error path, and longer names get a truncated key. The key should be the whole column name.

Right now, when a column is missing from salaryEvaBusiness.DataTable, cName is set to col.ColumnName with its first 11 characters stripped. That assumes every column name carries an 11-character prefix. Any name shorter than 11 characters throws inside Substring, and the outer catch only reports it. Longer names yield just their tail, which probably does not match how the config keys are stored. The fix is to use col.ColumnName itself as cName. I could guard the Substring with a length check instead, but that keeps the prefix assumption for long names and still produces keys that do not match.

The DataColumn construction, the default of 0 and the Contains check stay the same. I should still check where cName is looked up afterwards, to confirm the config entries are keyed by the full column name. A test should re-create columns with short and long names, check that no exception reaches the catch, and confirm that each key equals its column name.